In ButtonLurchController, the handler that runs the press animation and sound is named as if it handled pointer enter. It is actually wired to PointerDown and is also called from the manual hand-over-button check. The local EventTrigger entries are named like handlers too. This makes the press path easy to misread and mis-wire. Names should say what each piece does, and behaviour should stay exactly the same.

Right now the method called onPointerEnter is what gets registered as the PointerDown callback on the EventTrigger. The hit test also calls it when the point falls strictly inside the mi/ma bounds, just before setting handon to true. The comment above the registration already says PointerDown drives the press animation and sound, so the method name contradicts both the comment and the event it is bound to. The locals add to the confusion. One is called onPointerDown, which reads like a method name, and the other is called onclick, yet both hold EventTrigger.Entry objects. I plan to rename the method to onPointerDown. To avoid a clash with that name, I'll call the entries pointerDownEntry and clickEntry. onPointerClicked keeps its name because it already matches PointerClick.

This is a pure rename. The event IDs, the order the entries are added, the optional BaseEventData parameter and the disabled-component check inside the handler all stay as they are. I need to update every call site, including the bounds check. The method is private, but I still need to search the project for other references to onPointerEnter, such as SendMessage strings or inspector bindings, that the compiler would not catch. A test should confirm that both PointerDown and the in-bounds hand path still trigger the press, and that onClicked fires only on PointerClick.